Callers of clsDB.GetDataTable disagree on the name of its second argument. This file passes it as bVerbose: true, while other code passes suppressMessages: true. C# binds named arguments by the declared parameter name, so at least one group probably no longer compiles against the current signature. The build should work again with every caller passing the same true value it passes today. Query results, logging and message behaviour must not change, and callers should not break again if that parameter is renamed later.

This method builds the computer overview for one customer. It reads the "hostdeaddays" setting from cus_General, defaulting to "90". It loads the internalbackup settings from cus_General, pe_configuration and trc_ComputerMeta, and the per-computer backup usage from pe_InternalBackup joined to pe_TaskBackupRestore. It then assembles the large text2 query over trc_Computer and adds the order and image columns. Every one of these reads goes through clsDB.GetDataTable with a second argument written as bVerbose: true. The queries themselves are fine. The only fragile part is how that flag is passed.

The cause is the parameter name. Another caller, the pinboard code, passes the same position as suppressMessages: true. Both spellings cannot match one declaration. Whichever name GetDataTable does not declare makes its call sites fail to compile. Even if both compile today through some overload, any rename of that parameter breaks every named call site at once. The two names also read as opposites: "verbose" against "suppress messages". The named form therefore claims something about meaning that only one of the two can get right.

I could settle on one name in clsDB and rewrite the other group of callers to it. But I would then have to decide which reading of the flag is correct, and every caller passes true either way, so nothing would be gained. A second overload does not help either, because two methods with the same string-and-bool shape cannot coexist. Passing true by position avoids both problems. The value reaching the method is exactly what it is now, and the call no longer depends on what the parameter is called. The newly added helpers already pass their flag to GetSecureDataTable by position, so this also matches the style of the surrounding code.

The edge case to check is overload resolution. If clsDB has more than one GetDataTable taking a string and then another parameter, a bare true could bind differently from the named form. I still need to look at the declarations to confirm that the positional call lands on the same method and the same parameter. Optional parameters are the other thing to check. If the bool is not the second declared parameter, with something optional in between, the positional true would go into the wrong slot. In that case the named form would have to stay, spelled correctly.

In this file I'm changing the hostdeaddays lookup, the three internalbackup settings tables, the backup usage query and the final text2 query. I'm touching nothing else: not the SQL text, the clientIdSql concatenation, the "90" default, or the Convert.ToInt32 behaviour noted in the comment. The pinboard file gets the same treatment for its suppressMessages: true calls. I still need to search the project for other GetDataTable calls that name this argument, since any I miss will keep the build broken.

What matters to verify is that the solution compiles with every caller in place. After that, a run against a test database should produce the same computer list for a customer, with the same backup type, backup usage and dead-host cutoff as before. Whatever GetDataTable does with the flag, whether that is logging or suppressing error messages, should also behave as it did before, since the value passed is still true.